Decoding a received message fails when an optional body field is missing. This happens, for example, with an object, bytes or text message that has no payload, or when a header field read as a string or number is absent. Such messages should decode with an empty body or default value instead of breaking.

When the body is unpacked from the MessageDataHandle, the code reads C.ObjectMessage and C.BytesMessage with getByteArray and C.TextMessage with getString, and it never checks whether the field exists. The helpers getString and getNumber call getValue directly. So when a sender leaves the body or a header field unset, those accessors are asked for something that is not there. I can't be sure how the handle reacts to a read of an absent field; it probably throws. Either way, the whole message fails to decode instead of coming through with a null body.

I'll check isPresent before every read. Absent byte-array bodies become null. The text body goes through the local getString helper, which gives one place to handle absence. That helper returns null when the field is absent, matching what it already returns for a null value. getNumber returns 0L when the field is absent. The remaining branch of getNumber should still be checked so it stays consistent. Tests should decode each body type with the field unset and expect null, and decode a numeric field that is absent and expect 0.